The connector's medium/domain field goes by an unclear name, `_f2836_`. It is read all over FTLib: fluid-type checks, digital and Grafcet detection, layout offsets, cylinder configuration and mechanical cross-references. Nobody reading those checks can tell what is being compared without looking up the field. The field should be named for what it holds, `domain`, consistently at every use site, so the domain logic reads plainly. Behaviour must not change at all: every comparison should give the same result as before.

In this method, three near-identical blocks each fetch a connector through `circ._ff33_(_f393d_[i])` for index 0, 1 and 2. Each block returns true when the connector's `_f2836_` equals the requested `type`. It also returns true when `type` is `FTObject.Domain.Fluid` and the connector is Pneumatic or Hydraulic. So `_f2836_` is plainly the connector's `FTObject.Domain`, but its name hides that. Other files use it the same way, in fluid checks, digital and Grafcet detection, `FindConnector` lookups and the CYL_CONF selection.

I'm renaming the field on `FTConnector` to `domain` and updating every read site. I'm not wrapping it in a property or adding a helper. The task is naming only, and `label_component` gets the same treatment elsewhere, which keeps the style uniform. The three repeated blocks invite folding into a loop or a shared "matches domain, with Fluid covering Pneumatic and Hydraulic" helper. I'm leaving that for a separate change so this one stays purely mechanical and easy to review.

The field's declaration in `FTConnector` has to be renamed, and every reference across the project has to follow, including any not visible here. Anything that reads it by name still needs a look: reflection, serialization keys or string-based lookups. A rename there could silently change the persisted format. Since behaviour should not change, a test should fix the domain-match results for each Domain value, including Fluid matching Pneumatic and Hydraulic, and round-trip a saved circuit to confirm the domain survives.